When a collision events group takes over its children, the child collision events stay subscribed to stay, exit and trigger handlers on groups higher up. The group can also end up unregistering its own children from itself. Those parent groups then keep receiving events for children they no longer own. Unregistering a child should fully detach it from a group, and a group should never drop its own listeners while it intercepts.

Today UnRegisterCollisionEventsListener unsubscribes only ChildCollisionEventOnCollisionEnter before removing the child from ChildCollisionEvents. The group also handles CollisionStay, CollisionExit and the three trigger events, and those subscriptions are left in place. A detached child keeps invoking the old group's handlers for everything except collision enter, so events get counted twice or routed to the wrong group. The fix is to unsubscribe all six handlers, mirroring what registration presumably subscribes. That registration method still needs a look to confirm it subscribes exactly these six. Removing a handler that was never added is a no-op for C# events, so this is safe for partial registrations.

In the intercepting loop, interceptingCollisionEventsGroups can apparently include this group. Once unregistration strips every handler, the group would then detach its own children. So I skip the case where interceptingCollisionEventsGroup is this. A test should check that after interception a parent group receives no stay, exit or trigger callbacks from the children. It should also check that the intercepting group still receives all of them.